The INI reader code that drives the parsing, Moore and Mealy automata is harder to read than it should be. The state tables use a bare number for the "inside a section name" state where a named constant already exists. The Moore and Mealy calls carry narrowing casts whose purpose is unclear. The stream setup in OpenAsync uses two local names for what is really the input file and a pipe. I want this tidied so the intent is obvious, while INI files keep parsing exactly as before.

The first state table and the AsciiTableGenerator-based table both send whitespace to state 1 after a '['. In the same tables, state 0 sends '[' to SECTION_NAME, so that target is the section-name state, and writing it as 1 hides that link. I am writing SECTION_NAME in both places. This should leave the tables unchanged, because the '[' transition already treats SECTION_NAME as the index of that state. Probably I should confirm the constant's value anyway before relying on it.

The reader loop calls mooreAutomaton.Send((ushort)cStatus) and the Mealy equivalent. The automata have an Int32 Send overload, which according to its comment bypasses the input and output converters. I am dropping the casts so that cStatus goes straight to that overload. This is the one place where behaviour could shift. If the type of cStatus or the overload set means the ushort cast was choosing a different Send, or was remapping a value outside the ushort range (such as an end-of-stream marker) to a large positive number, then removing the cast changes what the automaton sees. Before settling on this, I need to check cStatus's type, how the loop ends, and which overloads exist. A test should feed the same INI text through all three parse modes and confirm the sections and keys match, including the final token at end of input.

In OpenAsync, thisStream is just iniFile and otherStream is a new Pipe. I am using iniFile directly and naming the pipe pipe, both for RunParameters and for the BinaryReader that reads the echoed output. The data flow itself does not change. The same kind of tidy-up goes elsewhere: inlining temporaries in Send and ShallowCopy, and replacing the literal 10000 in the pipe's timeouts with TimeSpan.TicksPerMillisecond. That constant is also 10000, so the timeout values do not change.